The shared enumerations that test code leans on use terse, inconsistent member names. Message types are cryptic abbreviations like EPT, XCE, ECAP, SRQ and ID. Measurement units shout in capitals (SECONDS, HZ, VOLT) while other enums mix cases (NONE, debug). Reading a test case means decoding these. The wanted outcome is spelled-out message-type names, conventional casing for units, prefixes and debug levels, and a clearer ping phase name. Every MPP and TPR test helper should keep building and keep evaluating, logging and reporting exactly as it does now.

This helper handles the 360 kHz ping checks. It finds the Ext_PT phase by asking GetExpectedQIphase for the phase that holds a MsgType.EPT message. From that phase's index it looks for a Digital_Ping phase with a SIG_STR message. It then records three measurements through MPP_Helper.UpdateMeasurementObj_MPP: t_ramp in Measurement_Unit.SECONDS with prefix MILI, the ping frequency in Measurement_Unit.HZ with prefix KILO, and Vrect_ping360 in Measurement_Unit.VOLT with prefix NONE. The logic is fine. What I'm tidying is the vocabulary these calls use.

The enum definitions are getting clearer member names. EPT becomes End_Power_Transfer, and the units become Second, Hz and Volt. Prefix NONE becomes None. The other helpers touched at the same time follow the same pattern: XCE becomes Extended_Control_Error, ECAP becomes Extended_Power_Receiver_Capabilities, SRQ becomes Specific_Request, ID becomes Identification, Phase_Type.Ping becomes Ping_Phase, and DebugModeType.debug becomes DEBUG. Once the definitions change, the old names stop compiling, so every call site has to move with them. In this file that means four spots. SIG_STR, MILI, KILO and DebugModeType.Error are not being renamed, so those references stay.

I could instead add the new names as extra members with the same values and leave the old ones in place. That would avoid touching callers. But two names for one value is the kind of confusion I'm trying to remove, and it would mean reviewing every dependent file anyway to see which spelling wins. A straight rename with all callers updated keeps one name per value, and the compiler finds every reference for me.

Some uses won't show up as compile errors, so I need to check for them. Code that reads member names as text would change behaviour silently. That covers anything calling ToString on a MsgType or Measurement_Unit, serializing it into a report, or running Enum.Parse on a stored string. If the measurement objects write the unit name into a result file, "SECONDS" will now come out as "Second". I need to look at how UpdateMeasurementObj_MPP and the report writer turn units into text. I also need to check for any saved configuration or expected-output files that hold the old names. Because the underlying numeric values are unchanged, equality comparisons like the Find predicates behave the same. Lookups keyed on the values, such as GetExpectedQIphase matching a message type, behave the same too.

Nothing else in this file changes. The frequency limit of 359.46 to 360.54 kHz stays the same. So do the 95% Vrect_peak point used for t_ramp and the Vrect message limits of 4 V to 19 V. The search order also stays: the 360 kHz ping is still looked for only after the Ext_PT phase, starting from its index. The remaining test helpers in the project that use the renamed members need the same treatment. A full build is the first check that none were missed.

For testing, I'd run a known capture through this helper before and after the rename. The same phases should be found, and the same PASS or FAIL results should come out. The three measurements should carry the same values, units and prefixes. Where units or message types end up as text in reports or logs, the test should state the expected strings explicitly, so any change in exported text is a deliberate decision.